When a new blank drawing is created and a preset is started, the cursor's coordinate readout should snap to that drawing's own grid, not to some other or stale grid. The position shown in the coordinates text should reflect the new drawing's grid spacing.

The test flow creates a new blank drawing through the menu, starts the RunPreset_Foul card, moves the mouse to 1000,561 and then 1000,560, and after one frame expects TextCoordinates to read "X [25.00] Y [0.00]". The mismatch probably comes from grid or snapping state that is not re-initialised for a freshly created drawing. Coordinates may then snap against a previous drawing's grid, or against none at all. The fix has to bind the snapping used for the coordinate readout to the newly created drawing's grid. That code lives outside this test, and I still need to check exactly where the new-drawing path sets up its grid.

I'm adding a player test, J2_NewDrawing_SnapsToItsOwnGrid, next to the other J-series tests. It drives the full UI path rather than calling internals, so it catches the wiring problem end to end. The two mouse moves make sure a real movement event fires. The single frame lets the hub refresh its text before the assertion. The test pins the exact formatted string, so both axes and the two-decimal formatting are checked.